Code that reads the trial-car step compares it against several different "not started" values (Invalid, None, NoNeed) depending on the screen. The world map, race start and arena/ladder results should all agree on one meaning, so that the trial-car and package offers appear consistently.

On the world map, the package and trial-car offers are shown only for normal races on the Net platform. They also require TrialCar_step_normal to be Invalid or Over. The other screens use different values for the same idea. RRApplication.CheckNeedTrailCar tests for None, ArenaResultView tests TrialCar_step_arena against NoNeed, and LadderResultView tests it against None. These values all seem to mean "the trial flow has not been triggered yet", but a step set as one of them will not match a check written for another. So whether the offer shows depends on which screen set the step first.

I am collapsing these into a single TrialCarStep.NotTrigger and using it everywhere, rather than adding more values to each condition. The map condition becomes NotTrigger or Over, and the Net platform and RaceType.Normal guards stay as they are. Any persisted step values probably still need checking, in case the enum's numbering shifts. A test should pin down two cases: a normal Net race whose step is NotTrigger reaches the offer branch, and a step of NeedTrail does not.